Several Web API controller actions store their result in a temporary local such as `response`, `results` or `data` and then immediately pass it to `Ok(...)`. This adds noise and makes the actions uneven. The wanted outcome is for each action to hand its mapped result straight to `Ok`, with no change in what clients receive.

In this controller, the calendar update action calls `mgr.UpdateCalendar` and then reads the calendar back with `mgr.GetCalendarWithEvents(id).ToResponse()`. The event update action does the same read-back with `calendarId`. Each one assigns the result to a local `response` that is used only once, in `return Ok(response)`. The door, user and time-schedule controllers follow the same pattern. The cleanup is to inline that expression into `Ok(...)` everywhere, so the actions read alike.

I am only removing the temporary. I am not touching the unused `calendarEntity` and `newEvent` locals, because removing them would hide the update calls, and those calls must still run before the read-back. Inlining keeps the evaluation order the same. The save runs first, then the fetch, then the mapping, so the body and the 200 status should not change. The lazy `Select` results elsewhere were already passed to `Ok` unmaterialized, so inlining them changes nothing. A test should check that each update endpoint still returns the stored calendar with its events after saving.